Several save tests put money into the player's account by setting the amount directly, a value no player could ever reach. The crash-save and new-game tests need a save that holds real progress, and that money should come through something a player can actually do in the running game. The same goes for the other tests that need a rich player, so they should share one way of getting there. The file also holds a save-queue test that builds its own save system by hand instead of going through the game, and it should go.

Right now `Earn()` runs after a separate `Boot(folder, Menu, 5f)` inside the same isolated run. It then forces the money to exactly 1234 with `ChangeCurrentMoney(1234 - CurrentMoney)`. After that it equips the shotgun, adds rockets, changes a fish population and ends in a crash. The crash test and the new-game test both call it that way. The crash test then checks on the next start that `CurrentMoney` is 1234. The money step reaches straight into `GameStatusManager`, so it tests a value that only the test can produce.

The shop and workbench tests are being moved to the options screen's cheat panel, the developer path whose MONEY button adds 50000. That script lives in `EconomyTests.MoneyCheat`. It opens options at 5 s, enters the code, presses MONEY and is back at the main menu at 6 s. So `Earn` should take the folder and do its own boot: `Boot(folder, Menu + EconomyTests.MoneyCheat, 6.5f)`. That gives half a second after the return to the menu before the direct item and plane-part setup runs. Both callers then become a single `Isolated.Run(() => Earn(Folder(...)))`, and the separate `Boot` call in front of them goes away. I keep the weapon, rocket and fish-population setup as direct calls for now. Only the money changes source. Reusing the shared constant is better than copying the click script here, because there is one timing to keep right.

The crash test's money check becomes 50000. The cheat adds money rather than setting it, so this relies on a fresh folder starting with zero money. The workbench comment about a new game's player having no money suggests that holds, but if a leftover save from an earlier run in the same folder existed, the sum would be off. These tests use their own named folders, which probably keeps them clean. The second run of the crash test still boots with plain `Menu` and 5 s, which is right: it should only load, not cheat again. The new-game test wipes the save anyway, so the bigger amount changes nothing it checks.

The test `SavesWaitForTheFirstLoadAndTheNextSaveHandlerSeesThemAtOnce` wraps a hand-built `SaveSystem` from the `Files` helper in a `SaveSystemDecorator` over a temp folder. It drives `SaveAll` and `LoadAll` itself. That is exactly the kind of internal construction this effort moves away from, so I remove it. With it goes `Files`, its only user as far as I can tell, and then the `Evdarel.SaveSystem.Registrar` using, which only `SaveablesRegistrar` in `Files` needed. Before deleting, I'll check that nothing else in the file still uses `Files` or the registrar namespace. The queueing behaviour it covered, saves held until the first load and the next-save handler firing once, is then no longer tested in this file. Whether something else should cover it needs a look.

`FileStrategyTellsMissingUnreadableAndDeletedFilesApart` still builds a `FileStrategy` directly. It does not depend on `Files`, so it stays untouched.

What the tests should now pin down is that money earned through the game's own menus survives a crash: exactly 50000 after restart, alongside the shotgun, three rockets and the collected stat. New game must still wipe that save and go through the title story to the workshop. If the cheat clicks ever miss their timing, the crash test fails on the money assertion instead of passing silently, which is what I want.